Custom overlay graphics sent to the shared map lose what makes them special once they are projected. A text graphic such as a "PS-1" label turns into a plain symbol and its text is gone. Projected graphics should keep their original type and properties, changing only their geometry to the map's spatial reference.

Today, for each custom graphic, SharedMapGraphics projects its geometry into mapSpatialReference. It then always builds a new graphic through GraphicFactory.Instance.CreateSimpleGraphic, passing the projected shape and a clone of graphic.Symbol.Symbol. That throws away everything else on the original CIMGraphic. For a CIMTextGraphic that means the Text property, so labels come out as bare point symbols. I want to clone the whole graphic with CIMObject.Clone, put the projected geometry back on it, and return it. Mutating the input would change the caller's request, so the clone matters.

Each graphic subtype stores its geometry in a different property. Text uses Shape, which takes any geometry. Point uses Location, line uses Line and polygon uses Polygon, and those need pattern guards on the projected type. Any subtype I don't handle, or one whose projected geometry has the wrong type, still falls back to CreateSimpleGraphic, so that path keeps working as before. The test should take a WGS84 text graphic, prepare it against WebMercator, and assert that it is still a CIMTextGraphic with its text intact and its X projected to about 111319.49.